Showing a grid as a report currently writes a report file into the report folder the first time it is used. That is a side effect a viewer shouldn't have. It can also fail quietly or leave stray files. The report should be loaded when its file exists and used as a new report otherwise, and showing it should never write to disk.

CssStimulManager loads Str_ReportDefaultName from Str_RptPathDef when the file exists. It then registers tblData and DataDetail and calls mReport.Dictionary.Synchronize(). After that, if the file does not exist, it tries mReport.Save(FileName) and ignores any exception. So the first show of a grid report creates a file in the report path. Because the catch swallows every error, a read-only or missing folder goes unnoticed, and each run behaves differently depending on whether that save once succeeded. Showing data should not have that side effect. I'll drop the save block and leave the load-or-new logic and the Show call as they are, and update the summary to say the report is loaded when it exists and is new otherwise.

I considered keeping the save but reporting failures. That still writes files during a view, which is the thing I want gone. The edge case is a missing file. The report must still show with the synchronized dictionary and Obj must still hold the StiReport. A test should pin that showing a grid with no report file leaves no file behind and still sets Obj. Callers that relied on the file appearing probably need a look.